Opening the certificate form more than once in a session breaks the certificate-type combo. Each load adds another "Seleccione una opción" entry to the chamber's shared type list, and the combo gets those items appended again, so prompts and types show up repeated. The async web file copy also has a flaw: any IOException other than a missing file makes it retry forever, even when the target folder does not exist or the file is not actually in use. The combo should always match the chamber's list with one prompt. The copy should retry only a file in use, and otherwise fail.

On load, the form puts an empty `TipoCertificado` at position 0 of `camara.Tipocertificado`, then sets its description to "Seleccione una opción" and its id to "". That list belongs to `camara`, not to the form, so every new form instance inserts another blank entry. `cboCodSubmitterType.Items.AddRange` also runs without clearing the combo first. I will insert the prompt only when the first entry's `COD_IdDescripcionTipoCertificadoOrigen` is not already "". An empty list gives null from `FirstOrDefault()?.`, and null is not "", so the prompt still goes in. The two assignments after the check then just rewrite the existing prompt. I will also clear `cboCodSubmitterType.Items` before adding. A test should open the form more than once and assert that the combo's items equal `camara.Tipocertificado` with a single prompt.

In `DescargarArchivosWeb`, only a `FileNotFoundException` records its message and ends the loop. Every other IOException falls through to another attempt, so a permanent error spins without end. The sync `DescargarArchivos` already retries only when the file is in use, and I will follow that. I will record the message and rethrow unless `CheckFileInUse(ruta)` reports the file busy. Widening the catch to break on everything would hide a locked file that would free up on its own, so I am not doing that.

That makes `CheckFileInUse` decide everything, and it has a gap. It treats any IOException except `FileNotFoundException` as "in use". An exclusive open with OpenOrCreate on a path whose folder is missing probably throws `DirectoryNotFoundException`, which would count as in use and keep the retry loop alive. I will return false for that case too and update both doc comments. Callers of `CheckFileInUse` elsewhere still need a look to confirm that a missing directory no longer counting as busy suits them.